The open orders page misbehaves in several ways. When an error occurs during the Orders, Stops or Locations actions, the loading overlay stays on screen behind the error alert, so the page looks frozen. A barcode scan keeps reprocessing every second instead of being handled once. A successful scan that should open an order's details can fail to navigate. Clearing the search box does not bring back the full order list. Each scan should be handled once, navigation should work, clearing the search should restore all orders, and errors should dismiss the loading indicator.

In the three click handlers for Orders, Stops and Locations, the catch block only shows an alert. Whatever loading indicator the try block raised is never dismissed on that path, so the user is left with a spinner over the alert. I'll call `UserDialogs.Instance.HideLoading()` first in each catch. That way the error path cleans up the same as the normal path, and the try bodies stay as they are.

The scanner path in the search text-changed handler is the bigger problem. It sets `isScanner = true` and starts a one-second `Device.StartTimer` whose callback returns true, so the timer repeats forever. `isScanner` is never reset. The callback also reads and clears `searchBar.Text` inside `Task.Run`, which means UI state is touched off the main thread. `Navigation.PushAsync` to `OrderDetailPage` runs there too, which probably explains the failed navigation. I'll move the reset of `isScanner`, the capture of the text and the clearing of `searchBar.Text` into the timer callback itself, which runs on the UI thread. The awaited `ProcessScan` stays in the background task, along with the log line and the `NavigateTo` check, and the push gets marshalled back with `Device.BeginInvokeOnMainThread`. Returning false makes the timer fire once. I prefer this to wrapping the whole task in a main-thread invoke, because `ProcessScan` may be slow and shouldn't block the UI.

Clearing the search box currently falls outside the existing branch, so the filter never resets. I'll add an else-if for when the new text is empty and the old text was not, and call `SearchFilter` with the empty value. The guard on the old text avoids refiltering when nothing actually changed. `SearchFilter` fills `OrderList` from the background, so the view model's additions need to go through the main thread as well. The detail page's lifecycle calls should also tolerate a null `viewModel`.

Tests should check that a scan is processed exactly once, that clearing the search restores the unfiltered list, and that the loading indicator is gone after a thrown exception.